When a reset plane is dragged over a material and then taken away again, the material's picture-use tracking goes wrong. A picture that is still applied, such as a.png, can drop out of the "used images" list or get counted incorrectly. After a preview is abandoned, that list should still show exactly the pictures that are in use.

In the function-preview switch of PRES_Material, the RESET, UNDO and REDO cases each call resetTo with an undo level and pass true as the second argument. The restore that runs when the pointer leaves the material probably passes false. If so, the preview and the restore handle texture-use counting differently. Once the preview is undone, a texture such as a.png ends up with the wrong use count, and the used-images view misreports it. The narrowest fix is to pass false in all three preview cases so they match the restore. I also want a comment saying the pairing is deliberate. I should still check what the flag means inside resetTo, and whether a committed reset, as opposed to a preview, goes through another path that still needs true.

For the test, the drag helper needs an option to move back onto the panel plane before releasing, so nothing gets dropped. The scenario then goes like this: apply PicA to the box, preview Reset over the box and back out, then apply PicB. The used-images list should show only the pictures still in use, with b.png replacing a.png and a.png's count left as it was before the preview.